When a mailbox finishes migrating, the status report can log an error from removeRowStatus even though the grids look correct afterwards. The UI tests cannot see this today, so a regression would pass unnoticed. The tests should fail whenever that error reaches the program's log during a run.

The tests drive the status report and check the grids: the current grid is empty and the completed row holds the expected counts. Whatever the program writes through log4net is never inspected, so a failure inside removeRowStatus that only gets logged, not thrown, leaves the test green. The program logs to ErrorWarnings.log in the base directory, so the helper class needs a way to read what was appended during one test. I plan to take the file's length before the action and read everything after that offset once it is done. That avoids deleting or truncating the file, which log4net may hold open. Before measuring, I call XmlConfigurator.Configure so the log is set up the way the program sets it up.

There are edge cases. The file may not exist yet, so the start offset becomes 0. When reading, I open it with OpenOrCreate, FileAccess.Read and FileShare.ReadWrite so the open works while log4net still holds the file. The two migration tests, attachment limit and single NSF, record the offset and then assert that the text logged afterwards does not contain "removeRowStatus". The fix in the status report itself is probably elsewhere and still needs a look.